The player's code-behind has accumulated small readability problems that make it harder to maintain. Some locals are created and immediately overwritten or returned unchanged. There are redundant casts and parentheses. A thumbnail-request parameter is named poxX, which hides what it holds. I want this tidied so the intent of each method reads directly, as part of the wider naming cleanup going on across the project. Nothing a user sees should change: playback timing, frame stepping, snapshot file names, thumbnail positioning and zoom must all behave exactly as they do now.

Several methods here carry noise that adds nothing. GetCurrentFileSecond builds a default TimeSpan and then assigns it straight from GetStartTimeFromClip. TimeForOneFrameOfVideo stores 1000 divided by the frame rate in a local only to return it. The method that clamps the index to 0 and then looks up the clip start also goes through a throwaway endTime local, and that name is misleading because the value is a start time. In each case I can return the expression directly. The result is the same value with fewer places for a reader to stumble.

The snapshot file name wraps the millisecond cast in an extra pair of parentheses inside the interpolation hole. A cast applies to the whole member access timeInFile.TotalMilliseconds, so dropping the parentheses keeps the same integer and the same D9 zero-padded format. Given the comment's example, 12.5 s still becomes 000012500. Slider_RequestThumb takes a parameter called poxX. Its comment explains that double.MinValue means no slider offset was given, and otherwise the value is added to the slider's X position relative to the play bar. I'll rename it to thumbX and update the comment and both uses together. A rename could break any caller that passes it as a named argument, so I still need to search the callers. Positional calls are unaffected.

The riskiest edit is dropping the (float) cast in front of _screenState.Scale when calling zoomDragHelper.zoom. It only compiles cleanly, and only keeps the same behaviour, if Scale's type already matches what zoom accepts. I need to confirm Scale's declared type and check whether zoom has overloads, because removing a cast could quietly select a different overload or turn an explicit narrowing into a compile error. If Scale turns out to be a double and zoom takes a float, the cast stays.

I'm choosing direct returns and renames rather than anything structural because this pass should leave behaviour untouched. The neighbouring files are getting the same treatment, for example BrokenData's field becoming item and vague locals getting descriptive names. A test should pin down the values that could plausibly drift. It should check that GetCurrentFileSecond equals the current second minus the clip start, and that TimeForOneFrameOfVideo gives about 33.3 at 30 fps. The snapshot name for a known offset must keep its nine-digit format. Slider_RequestThumb must still take the mouse-position branch when passed double.MinValue and add the offset otherwise.